Mod code that works with a mob's combat component has no way to make that combatant drop its current target. The native game does have this operation on BaseMobCombatant, but the managed interop wrapper does not expose it. When a mob dies or is being reset, its combatant still holds on to whatever it was targeting. We want managed code to be able to clear the target on any BaseMobCombatant, with errors raised on the native side reaching the caller as exceptions, just as they do for the wrapper's other methods.

BaseMobCombatant already wraps several native methods. Each has a static IntPtr handle resolved in the static constructor. Fields are looked up with GetIl2CppField by their native names, and methods are called through il2cpp_runtime_invoke. After each call, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed one. CalculateDanger, for example, is dispatched through il2cpp_object_get_virtual_method and its float return value is unboxed. The native class has a parameterless RemoveCurrentTarget that returns System.Void, but nothing on the managed side binds to it, so callers cannot reach it.

I will add a private static readonly handle and resolve it in the static constructor next to the other lookups. I will use GetIl2CppMethod with the name "RemoveCurrentTarget", return type "System.Void" and no parameter types, with the generic flag false. The sibling wrappers for FollowPlayerMobActionState.Stop and MobSpeechController.PlaySpeech resolve their new methods the same way, by name and signature. Some existing entries use metadata tokens instead. I prefer the name lookup for a new binding because it does not depend on a token value I would have to look up.

The managed method takes no arguments, so it passes null for the argument array and Il2CppObjectBaseToPtrNotNull(this) as the instance. That call throws if the wrapper's object pointer is null, before any native call happens. Nothing is returned, so there is nothing to unbox, and only the exception check follows the invoke. I will call through the resolved method directly rather than through virtual dispatch like CalculateDanger. As far as I know the native method is a plain public method, so direct invoke should be correct, but if a subclass overrides it that choice needs another look.

A test should check two things: after calling RemoveCurrentTarget, the combatant reports no current target, and calling it when no target is set does not throw. It should also confirm that the handle is non-zero once the static constructor has run, so a wrong name or signature string shows up straight away and not as a failure later on.